Each form colours its buttons and paints its background through a separate static helper. That helper sits apart from the main application object. The forms should get their styling from the main object, so that theming has one owner and looks the same in every form.

Right now the product master form's Load handler calls Look.ColorButtons(this, btnClose), after global.ResizeAllMdi(this) and before the combo boxes are filled. Its Paint handler calls Look.PaintBack(this, e). Every other form in the project does the same. So styling lives in a free-standing Look helper, while the main window instance reached through global.objmain is the natural place for application-wide appearance. I will route these calls through global.objmain.ColorButton and global.objmain.PaintBackground, keeping the same arguments (the form plus the close button, and the form plus the paint args). Keeping the arguments the same keeps the call sites simple.

The order in Load stays as it is, and the fillcombo calls are left alone. This only works if global.objmain is already set when these forms load or paint, so I still need to check how it gets assigned. That matters most for the login form, which probably opens before the main window is fully up. The same replacement has to be made in every form, probably including files beyond this set. A test should open a form and confirm the close button is coloured and the background is painted without a null-reference error.